Every scene builder sets up the loading panel's GoToScene the same way by hand: create it under the canvas, fill its five tip strings, attach a hidden ScenePanel. Those three lines are copied everywhere. Wanted: one shared setup so all scenes build the loading panel identically and a change lands everywhere at once.

Right now this scene builder calls Add<GoToScene> under the canvas, then sets strTips to Strings("tip", 5) and objScenePanel to a ScenePanel created inactive. The other scene builders, including the splash scene, have the same three lines. If the tip count or panel name changes in only one place, that scene's loading screen drifts away from the others. I'll move the setup into a single static helper on the partial Scenes class. It takes the canvas Transform and returns the GoToScene, because the splash scene still hangs a TxtTip off go.objScenePanel. Here the return value isn't needed, so I drop the local go. There's also a stray summary comment about setting a private SerializeField field that sits just before #endregion with nothing under it. I'll delete it.

The splash scene passes canvas.transform, not a Transform variable, so the helper has to take a Transform. A test should check that every built scene ends up with a GoToScene under its canvas. Its five strTips should match the "tip" prefix, and its ScenePanel should start inactive, the same as before.